The web UI operation configuration classes refer to ADM_WEBUI_OPERATION_TYPE_ENUM members by names that no longer match the enum, so the create-mailbox operation and its siblings no longer resolve their operation type. Bring the create-mailbox configuration in line with the enum's current member names so the code builds and reports the right type again.

The create-mailbox configuration class overrides OperationType and returns ADM_WEBUI_OPERATION_TYPE_ENUM.WEBUI_OPERATION_TYPE_CREATEMAILBOX. The enum's members now follow the ADM_WEBUI_OPERATION_TYPE_ prefix with underscores between words, so that old member name probably no longer exists and the reference stops compiling. I'll point the override at ADM_WEBUI_OPERATION_TYPE_CREATE_MAILBOX. I won't try to keep the old name through an alias or a cast to an integer value, because the enum is the single source of truth and a numeric cast would quietly break if values shift.

This is only one piece of a rename across the operations namespace. Reset password, restore deleted object, move mailbox, custom command, copy, add members and others change the same way, and the switch that maps each operation type to a configuration class has to use the new names too. Some names are not plain mechanical renames: the custom command type becomes ADM_WEBUI_OPERATION_TYPE_CUSTOM, disable and enable become DISABLE_ACCOUNT and ENABLE_ACCOUNT, and restore becomes RESTORE_DELETED_OBJECT. I'll still need to check every remaining reference to the old names. A test should confirm that the create-mailbox configuration's OperationType equals ADM_WEBUI_OPERATION_TYPE_CREATE_MAILBOX.